When sending feedback fails, the user still sees the "thanks" success popup, because the send routine swallows its own errors. A failed submission should not be presented as a success. The error should still be logged, and the busy state should still clear.

SendFeedBack awaits `_ratingContext.SubmitFeedBack(obj)` inside a try. It has a catch that calls LogUnhandledException and a finally that resets IsBusy. Because that catch swallows everything, the caller sees normal completion and goes straight on to ShowSuccessPopUp. The existing comment even admits the popup shows when the send fails. The fix is to drop the catch and keep the finally, so IsBusy still goes false and the exception reaches the caller. The command wrapping that caller probably already logs failures; I still need to confirm that, or errors would go unlogged.

I prefer this to returning a success flag from SendFeedBack, because letting the exception flow keeps a single logging path. The early returns for a lost connection or busy flag still show the popup, and I'll leave that alone. I'll update the comment to say a failed send throws to the command and skips the popup. A test should make SubmitFeedBack throw and check three things: no popup appears, IsBusy ends false, and the error gets logged.